Clearing or setting the "is valid" flag on an optional amount in the DTE classes (for example IsValidFctConv, IsValidDctoOtrMnda, IsValidTpoCambio, IsValidMontoItemOtrMnda) should do one thing: zero the stored amount and record the requested flag. Today it pushes the zero through the amount's public property, so toggling a flag also runs whatever that property's setter does, including its checks and raising the flag. That makes a simple reset depend on side effects. It can also fail if the amount's check rejects zero. Toggling a flag should reset the value quietly, the same way in every class.

Each IsValidX setter first checks whether the requested value differs from m_IsValidX. If it does, it assigns 0M to the public X property and then writes m_IsValidX. That property's setter probably runs the value check and sets m_IsValidX to true. The flag only ends up right because the next line overwrites it. The existing comments say exactly this: the write "raises the flag" and "these two lines must stay in this order". So a plain reset is carried out by going through the full assignment path.

The cause is that the reset treats zero as if the caller had assigned it, not as clearing the backing state. Anything the X setter does beyond storing the value happens on every toggle, including when the flag is turned off. That includes any check on the incoming amount, and if zero fails that check, turning the flag off would probably throw. I want the reset to write the backing field m_X directly and then store the flag. I could instead add a guard inside each X setter to skip its work for zero, but that changes what a real assignment of 0 does, and it spreads special cases across many setters. Writing the field keeps user assignments exactly as they are. It also removes the hidden ordering dependence, because nothing writes m_IsValidX except the line that follows.

This is the same pattern in many generated-looking classes: FctConv, DctoOtrMnda, RecargoOtrMnda, MontoItemOtrMnda, TpoCambio, MntExeOtrMnda, MntNetoOtrMnda, IVAOtrMnda and others. Some are written with 0M and some with System.Convert.ToDecimal(null), which also gives zero. I apply the same change everywhere so they stay consistent. The early return when the flag already matches stays as it is. The comments beside several of these setters still describe the reset as going through the value's own setter, and they need a look so they match the new behaviour.

Tests should cover each flag in both directions. Start with a nonzero amount such as 2.5 and set the flag to false: the result should be zero and false, with no exception. Then set it to true: the result should be zero and true. Setting the flag to its current value should leave the amount untouched. Assigning X directly should still set the flag to true.